The INI reading helpers GetSections and GetSection are hard to read and maintain. They carry a lot of dead weight: a throwaway string array, unused ArrayList and NameValueCollection objects that are allocated and never touched, redundant local copies of loop variables, and an awkward converted-style loop with separate counter and limit variables. I want these methods tidied so the code says only what it does, with identical behaviour. That means the same sections and key/value pairs returned for the same file. The similar ComboBox loops elsewhere should be tidied the same way.

Right now GetSections and GetSection both allocate 65534 bytes of unmanaged memory. They call the Win32 profile API and copy Ret UTF-16 characters into a StringBuilder with Marshal.ReadInt16. Then they drop the trailing NULL, split on '\0', count the pieces, and fill a result array. Around that work sits a lot of code that does nothing. A discarded new string[3] is assigned to the discard, and a NameValueCollection named mNemc is created and never used. An ArrayList is declared, set to default, then re-created, and never read again. The counting loops copy each line into an unused _Item. The copy loop goes through SectCounter and LoopTo locals, with LoopTo set to Ret - 1 and compared using less-than-or-equal.

None of this is a functional bug. The problem is noise, and it hides the real logic. It also costs a few pointless allocations per call.

My plan is to delete the unused objects and locals outright and not try to find a use for them. Nothing reads mNemc, SectionArrayList or keyArrayList, so removing them cannot change the output. I am rewriting the copy loop as a plain for loop over i from 0 while i < Ret. For any integer Ret, "i <= Ret - 1" and "i < Ret" are the same condition, including when Ret is 0, where neither runs. The ReadInt16 offset stays i * 2. In GetSections the filter loop currently copies Line into sect before checking it; I'll use Line directly, since the value is the same.

I'm deliberately keeping the two-pass structure, the one that counts lines and then fills, even though it could be folded into a single pass or a List<string>. That would be a behavioural refactor with its own risks around array sizing, and this pass is meant to be cleanup only. For the same reason I'm leaving SectionCount and entryCount and the Remove of the final NULL as they are. I also won't touch the early-return check after the API call in GetSections.

The ComboBox read and write loops in the other file get the same treatment. The read loop keeps Lim as Items.Count - 1 and compares i <= Lim. The write loop uses i < Items.Count directly. Both cover the same indices as before.

A test should pin down that output stays the same. It should use an INI file with several sections, and a section with key=value entries plus a line with no equals sign. It should also cover an empty or missing section, and check that the returned arrays match the current results element for element. It's also worth round-tripping a ComboBox's items through the write and read helpers to confirm every index is covered.